The server calls that fetch fresh perk or blessing candidates for a pet or relic carry "Select" in their names. That is easy to confuse with the calls that keep a chosen candidate. Their names should say what they do, and request behaviour must not change.

The `NetworkManager` wrappers for rolling candidates call `sendSelectPerkCandidate` and `sendSelectBlessCandidate`. For the perk one, the wrapper first stores `pendingPetId`. On the server side, the bless method builds the command "GETMAGICBLESSCANDIDATE", so it fetches candidates rather than choosing one. Choosing happens in the wrappers right after these, the ones documented as keeping `selectedIndex`, where -1 keeps the old perk or blessing. I take the perk method to be a fetch too, by analogy, and I will check its command string before renaming it. With "Select" on both the fetch and keep paths, the two are easy to mix up.

I'll rename the methods so the verb matches the GET command. Adding a comment would leave the misleading name at every call site. This is a pure rename: parameters, order, command strings and callbacks stay as they are. Any other callers need to be updated, and the compiler will flag any I miss. In the same server partial class, I'll also rename the `url` locals that actually hold command names to `cmd`. A test should confirm that rolling perks and blessings still sends the same command with the same arguments, and that `pendingPetId` is still set before the request.